The test host for the scene re-parses the "wait" command's duration on every frame of its loop. During setup it also looks up objects it has just built by searching the scene by name, over and over. Both slow down scripted scene runs for no benefit. Lookups by name can also return the wrong object if another object shares the name. The host should read each wait duration once and reach the objects it just built directly, with the same setup results as now. That makes runs faster and lookups reliable.

Right now the "wait" case evaluates float.Parse(word[1], CultureInfo.InvariantCulture) in the for-loop condition. So for a long wait the string is parsed again on each step by Frame, while Application.RunFrame(Frame) advances time. I'll parse once into a local seconds before the loop and compare t against it. The loop still runs the same number of frames and still returns afterward. A malformed number still throws at the same point, before the first frame runs.

In setup, the code calls GameObject.Find("stop") twice and GameObject.Find("Alert (1)") once, right after Make created those objects. It also calls GameObject.Find("SliderForTrainSpeed") after Make(name, typeof(Slider)) in a loop. Make already returns the GameObject, so for "Alert (1)" I keep that return value as popup. I set its scale to (0, 1, 1) and pass it to Child. For objects created inside a loop, like "stop" and the slider, I'll index the host's objects dictionary instead of searching the scene. That only works if Make registers each new object there under its name, which I still need to confirm. A full scene search could also find a duplicate name, and these direct references avoid that. I'll also cache the stop Text component once rather than fetching it twice.

A test should run setup and check three things: the "stop" Text reads "STOP" and is disabled, "Alert (1)" has localScale (0, 1, 1) with an "Alert" Text child, and the slider value is 20. Another test should check that "wait 0.5" advances the expected number of frames.